A hurt hero can't reliably be checked against the health-regeneration shrine. The dev console can spawn shrines, but nothing confirms that using one actually restores health and tells the player. We want coverage proving that a hurt hero who activates a health regen shrine gains health and sees a combat-log message.

The dev console tests already drive the console by entering a command and checking the hero's coins and health. The health regen shrine has no test, so a break in spawning it, in interacting with it, or in its regeneration could slip through. I'll add a test to DevConsoleTests. It starts the game, enters "spawn health regen shrine", and closes the console with BackQuote. It then moves the hero just above the shrine (the Shrine's position plus 1.25 up) and drops health to 50.

Next the test taps E and runs two seconds of frames. It asserts that health is above 50, not at a set value, so the regen rate can change without breaking it. It also asserts that the last combat-log entry starts with "You regenerated". The 1.25 offset is a guess at where the interaction range sits and probably needs checking against the shrine's trigger.